The code that splits the acquisition and amortization tables into printed page groups hard-codes its page sizes: 19 lines on the first page of the acquisition table, 20 on the first page of the amortization table, and 26 on every later page of both. These numbers live only in the grouping and padding logic. They are not tied to the table definitions. Anyone adjusting a table's layout could change one place and miss the other. Grouping and padding should always follow each table's own declared page capacities.

When the acquisition table is not grouped by family, the current code sets numberLines to 19. A table at or under that size is padded up to exactly 19. A longer one is padded until the rows past the first group divide evenly by 26. Lines are then numbered into groups, and numberLines switches to 26 after the first group fills. The amortization block follows the same pattern with 20 for the first group and 26 after that. These literals duplicate layout facts that belong to the table types themselves.

I plan to give AcquisitionTable2010 and AmortizationTable2010 each a MaxLineFirstPage and a MaxLineOtherPage and reference those here. That keeps each table's per-page capacity beside its definition. I am not choosing one shared "26" constant, even though both tables use 26 today. The two tables already differ on the first page, so a separate value per table keeps them free to diverge later. Those members have to exist on both types, holding 19/26 and 20/26, so behaviour does not move. The other file only renames locals and collapses temporaries in the overhead schedule padding and checkbox loading, which is tidy-up alongside this.

The logic itself stays the same, including the edge cases: an empty or exactly-full first page, and a count of one over the first page, which forces padding to a whole later group. Tests should pin down, for each table, the padded count and the Group values at 0, 19/20, 20/21 and 19/20 plus 26 lines. That way a change to the constants shows up directly in the grouping.